Several source comments in the probe suite, including those in the register-set reconciliation code, start with internal tracker labels such as "AIT-577 Merkez Karar 2/3" or "AIT-559". People reading the code without tracker access can't resolve these labels, they age badly, and they get in the way of the actual explanation. I want these ticket references taken out of code comments so each comment explains itself in plain words. Program behaviour, emitted notes and any runtime strings must stay exactly as they are. This is a documentation-only cleanup.

In the reconciler, several doc and inline comments open with a ticket label. The class summary has "AIT-577 Merkez Karar 3" and "AIT-577 Merkez Karar 2". The comment on LatestEvidence has "AIT-559". The summaries and inline notes for the setup-trace computation, ClassesDiverged and Agreed say "AIT-577 Karar 2". The backfill summary has "AIT-559". After each label comes a real explanation: cells of two run sets are merged per (model, axis, topology, reasoning), setup agreement comes from context-trace and applied-window evidence, the merged row's evidence time is the newest of the sets, and a cell without evidence time breaks the backfill. The labels add nothing a reader can use here. They point to decisions in a tracker that not every reader can open, and the sentence after them already states the decision.

The fix is to drop the label and keep the sentence, capitalising its first word so it still reads as a sentence. I considered swapping each label for a short "see decision X" phrase or a link. That would keep the same dependency on outside context, which is exactly what I want gone. The comments already describe the behaviour fully, so plain deletion is enough. I'm not rewording the substance, because the existing wording matches what the code does: no agreement claim when traces diverge, and trace/window carried to the merged cell only when every set has the same single value.

Some shorthand needs care. The class summary says cluster agreement is "notta K3 ifadeli", and the backfill summary mentions "J1 rev2". These aren't tracker IDs. They seem to name wording or a model revision used inside the project, and "K3" probably refers to how the emitted note phrases things. I'll leave both alone. If that shorthand ever needs expanding, that's a separate question and not part of removing tracker references.

The same cleanup applies elsewhere in the suite. The command-line program has section markers like "dreview-cli (AIT-645 F3)", "ccode-derive (T#863 K3)" and "usage-scan (AIT-648 F2, karar K2)". There, "karar K2" stays and only the ticket label goes. The capability matrix comments also mention AIT-573 and AIT-875. One point matters: in that matrix, the strings passed to Absent(...) are runtime data, not comments, and some contain the same ticket text. I'm only touching comments. Those strings may be published in output or checked by tests, so changing them would change behaviour, and that's outside this task. As a result, a comment next to an Absent entry may now read slightly differently from its string.

There are no edge cases in the logic, because no executable line changes. The one risk is damaging a doc comment so it no longer parses as XML documentation, or accidentally editing a string literal while searching for "AIT-". I'll limit edits to lines starting with // or ///, and check that summary tags are still balanced.

For verification, the build should succeed with no new documentation warnings, and the existing reconciler and derivation tests should pass untouched, since merged cells, notes and backfill JSON are unchanged. A cheap guard is a search over comment lines for tracker-style labels (AIT- or T# followed by digits) to make sure none are left. String literals are deliberately excluded from that search so the Absent(...) texts don't trigger it.